The scenario test classes each carry their own copies of the same small helpers. These start the game's data loading over a fresh data folder, step the player loop a number of frames, start the build from the loading scene, and run the start's "; "-separated typed commands. The battle-end tests and the battle tests have identical copies of the data loading and frame stepping. The event-reward and shop tests each start the build their own way. The copies are already drifting apart. They should live in one place, next to the fresh-load runner the scenarios use, so every scenario prepares and drives the game the same way.

Today BattleEndTests has a private LoadGameData that sets GAME_DATA_DIR to Start.NewDataFolder() and adds a DataInitializer component to a new GameObject. It also has a private Frames(count) that calls PlayerLoop.Step that many times. BattleTests has the same two methods word for word, and its comment already notes that each scenario runs in its own load of the game through FreshGame. EventRewardTests has a StartTheBuild that sets PlayerLoop.LoadScene and loads "LoadingScene", then runs "frames 100". ShopAndCharacterTests does the same loading-scene start inline and keeps its own Commands splitter.

The cause is only that the helpers grew per file. The scenarios all run inside FreshGame's own AssemblyLoadContext, and FreshGame is the class every scenario already depends on. So I'll put the shared helpers there as public statics: LoadGameData, StartTheBuild, Commands and Frames. It needs a using of UnityEngine for GameObject. I considered a separate helper class, but FreshGame's doc comment already explains why scenarios need a fresh load. Keeping "what a scenario calls inside its fresh load" beside that runner reads better than a new file.

One subtlety is where these statics resolve at run time. They are called from inside the scenario's fresh load, so the game types they touch (PlayerLoop, Program, DataInitializer) should be the fresh context's copies. That holds as long as FreshGame is loaded into that context along with the test assembly, which is probably already true because the scenarios call it from there. I should confirm it before relying on it.

StartTheBuild must not carry EventRewardTests' trailing "frames 100". ShopAndCharacterTests follows its start with the TapToStart commands, not a fixed wait, so I'll keep StartTheBuild to the bare loading-scene start. Then EventRewardTests' two callers, KakaoButton and NaverStoreStart, each run "frames 100" themselves right after it. Behaviour stays as before for both test classes. ShopAndCharacterTests keeps setting GAME_DATA_DIR and the market type itself before calling StartTheBuild, because the market has to be set first.

In BattleEndTests every Frames and LoadGameData call becomes a FreshGame call with the same counts: 2 and 200 around the seed, and 600, 200, 150 and 2 elsewhere. The same goes for BattleTests' Frames calls in its touch and skill steps. Its BeginStage keeps its own setup. Some scenarios, like PlayUntilTheEnd in BattleEndTests, set PlayerLoop.LoadScene themselves and then load "TestScene" instead of the loading scene. Those stay as they are, since StartTheBuild is specifically the loading-scene start. The now-unused private copies and their comments go away. The Environment usage in these test files may no longer be needed; I'll leave the usings to the compiler's warnings.

No new test is needed, because this is a pure move. The existing scenarios pin it down. The battle-end runs must still reach IsGameEnd with the same seed and frame counts and produce the same star rating and crystal totals. The revive cost in RevivePrice must still be 27. The Kakao and Naver start-ups must still reach the title after their 100 frames. The shop buy flow must still run through the shared command splitter. If any frame count shifted while moving, the timing-sensitive assertions on result screens and revive prompts would probably show it first.